The UI tests for the main form's catalogue tab skip several handlers for element positions and positions. The root element position test only checks move-down and delete. It never checks that changing a factor through the mass-calculation dialog is saved, or that replacing a position swaps in the selected one. The unused-positions test also leaves out filter-in-root, group toggling and switching between project and catalogue positions. These are everyday actions, so regressions in them can go unnoticed. I want the tests to cover them and to say exactly which position survives a delete.

The element position test builds an element with positions a and b. It moves one down, asserts the order by SortIndex, and then deletes through btRootElementPositionDelete_Click. The only check after the delete is that one position remains. That passes whichever row got deleted, so the test cannot tell whether the handler acts on the current row. Factor editing and replace are not exercised at all. The separate UnusedPositionsAreDeleted test only covers miRootPositionsDeleteUnused_Click.

I plan to extend the existing flows rather than write new fixtures, because the state is already in place. After the move-down, I'll read the current row of gvCatalogueElementPositions and assert it is b. This pins down that the selection follows the moved item. Next I'll drive btRootElementPositionFactor_Click through MainFormFixture.WithDialog, typing "3*2" into tbCalcString and pressing btOK. I'll check Factor is 6 through a fresh edit context from GetNewEditContext, so I'm checking what was persisted, not only the in-memory entity. For replace, I'll add a position c, make it current in the positions grid, reselect the element position row, and confirm with Yes through AnswerAll. Then current.Position should be c. Because b has been replaced by c, the delete that follows removes c. Asserting that the single remaining position is a then shows the delete hit the current row.

For the second test, I'll rename it PositionMaintenance since it now covers more than deletion. After the unused cleanup, I'll select the used position and call miRootPositionFilterInRoot_Click. I expect tbRootElementSearch to read "#" plus its PositionNumber, then clear it so later steps aren't filtered. Calling miRootPositionGroupToggle_Click twice should add group descriptors and then remove them again, which checks that it really toggles. Finally, I'll check the rbShowProjectPositions and rbShowCataloguePositions radio buttons and assert the grid's DataSource is the same object as CurrentProject.Positions and then Catalogue.Positions. I'll use Assert.Same because the grid should bind to those collections, not to copies.

Some edge cases need care. The replace handler probably relies on both grids' current rows, so I set them explicitly instead of trusting the earlier state. The factor check has to look up the row by ElementHasPositionID, since the context is new. Leaving the search text filled could affect other assertions, so I reset it. No production code needs to change; these tests only pin down behaviour the handlers should already have.